Today the world map, the map editor, both match-3 boards (normal and challenge) and the debug levels list open with only the common roots. Nothing else is built: no board, no match manager, no map script, no points, no level buttons. These screens are meant to be playable, so entering them has to build what their scenes would hold. That means the board with its manager, loader and prefab cache, the map with its camera, prefabs, cloud zones, upgrades, boat and caution marker, and the levels list UI. Their components also need their references set before they wake.

The scene table maps each scene name to a builder. MapScene, GameBoardScene, GameBoardChallengeScene, LevelsListScene and MapeditorScene all point at Common, so they get the shared roots and nothing more. The map strategies are now being filled in. They read MapScript.AvailablePoints, UpgradesBaseTransform, BoatUpgrade, DialogsViewerPrefab and similar fields, and on a bare scene those reads would either do nothing or fail. Each of these scenes needs its own builder.

The constraint that shapes everything is that components read their fields in Awake. For the board, I create the MatchManager GameObject inactive. I then add MatchPrefabsCache with its Prefabs array, add MatchManager, wire Map, BoardGameObject, BoardBackgroundObject and Camera, and only then activate it. For the map I do the same thing by deactivating the main camera before adding MapScript or MapEditorScript, setting every field, and reactivating it. I could have had the components look things up themselves, but the existing code expects inspector-style wiring, so I set the fields the way a serialized scene would.

The match prefab cache is looked up by name. I build its list from the fixed effect and tile names, then add chip levels 1 to 5 for each chip up to MatchConsts.MaxChipsCount, gem chips up to Cell.GEM_CHIP_TYPE + MaxGemsChipCount, and lanterns 0 to 5. After those I add background ids from GameData.XMLmapData.BacksData when GameManager is present, skipping empty ids and duplicates. Each entry is a blank placeholder under an inactive holder, so none of them run or render on their own. Each gets a SpriteRenderer with a generated sprite. Backgrounds, meaning CaveBackground and the background ids added after the lanterns, get a 2048×1024 sprite, and everything else gets a cell-sized 62×62 one. Code that measures sprites should then see sensible sizes. StartLevelAnim needs its component so the level start can find it. The challenge board has nothing structurally different, because the level itself marks the challenge, so it just reuses the normal board builder.

For the map, the UICanvas gets a dedicated UI camera, because the gates popup reads the canvas's worldCamera. The point prefabs come from Resources under Prefabs/Map. Each has its normal and grayed star lists trimmed to MapConsts.STARS_TO_WIN, since the strategies set star counts against that constant. One thing I need to check is whether DestroyImmediate on a loaded prefab asset's children is acceptable at runtime, or whether I should instantiate copies instead. The cloud zones are placeholders zone_0 through zone_9, because the code indexes up to zone 9. Upgrades, Points, Boat (with BoatUpgrade) and Caution (with MapCaution) become roots. The editor also gets ArrowPrefab. MapEditorScript's Start only initialises, so for the editor I call CreateMap explicitly after activation, which is what its scene would otherwise trigger.

The levels list only needs a root carrying a Canvas and LevelsListGUI, which builds its own buttons.

Tests should load each of these scene names and check a few things. MatchManager should wake with non-null Map, BoardGameObject and Camera. The cache should resolve a chip name such as Chip_1_1 and a background id. For the map, the points should appear under Points with at most STARS_TO_WIN stars each, and ten zones should exist. The editor map should be created with every point present. The levels list should produce its buttons. The board should also build when GameManager is null, in which case the background ids are simply skipped.